The duct primitives refer to the geometry types Point, Rectangle, Mesh and Arc by their bare names. Across the Primitives namespace these names can now bind to the wrong type or become ambiguous, so the primitive classes no longer build reliably. This covers the tapered (台錐) rectangular duct, the branch fittings and the elliptical bend, among others. Every field, property, parameter and local in these classes should clearly mean the geometry library's Math types. Behaviour must not change: shapes, meshes, bounding boxes, moves and base points stay exactly as they are.

The tapered rectangular duct declares its public state as bare types. ShapeOfLower is a Rectangle, CenterOfUpper is a Point, and the derived ShapeOfUpper, ShapeOfPassLower and ShapeOfPassUpper are Rectangles. GetLeftArc and GetRightArc take a ref Arc. Every mesh path, including CreateHideMesh, AddDrawItemTo, both CreateMesh overloads, CreateMeshSideFace and the drawing, hatching, paint, shading and explode code, builds a new Mesh. Move takes a Point, GetBasePoint returns one, and the bounding-box code keeps rightPoint, leftPoint, topPoint, bottomPoint and the two centre points as Point locals. All of these depend on name lookup finding the geometry library's types.

The likely cause is that another type named Point, Rectangle or Mesh is now visible from the Primitives namespace or from something it imports. Once that happens, the bare names are ambiguous or bind to the wrong type, so the compiler stops or, worse, the wrong type is used. The sibling primitives have the same pattern: the branch fitting with ShapeOfBranch, the elliptical bend with Ellipse and Line, and the rectangle-to-round fitting. They all need the same treatment at the same time, and there are probably more files beyond these.

I am going to write Math.Point, Math.Rectangle, Math.Mesh and Math.Arc at every declaration and construction site, and use the same prefix for the static calls Math.Point.Valvavan and the nested enum Math.Rectangle.ContainsRes.Outside. I am not adding a per-file using alias such as Point = ... because the same edit has to go into many primitive files. Writing the prefix inline keeps each signature readable on its own, and it does not leave a hidden alias that someone could drop later. The other option is to rename or remove the conflicting type, but that would affect code outside these classes, so I am leaving it alone. Types that do not clash, such as DivideSetting, Calc, DuctPartsCreator, IDrawingSurface and PrimitiveList, stay as they are.

Two details need a look. First, because the code sits inside namespace ValleLia.Primitives, Math now resolves to the enclosing Math namespace before System.Math. Any bare Math.Abs, Math.Sqrt or similar call in these files would then stop compiling and would need System.Math written out. Second, the initializer of ShapeOfLower still calls Rectangle.Parse("(1,0,0)(0,1,0)(0,0,0)400,300") unqualified. I have to confirm that this name still resolves to the geometry Rectangle; if it does not, it needs the same prefix. The branch fittings' ShapeOfUpper and ShapeOfBranch copy ShapeOfLower into a local before changing it, so that local's declared type has to change along with the field.

The overrides CreateMesh, Move, GetBasePoint and GetParametricAxisParameter must still match the base class signatures. The base class probably needs the same qualification, so that the override and base types are the same type and not just the same spelling. Callers outside these classes that read ShapeOfLower or CenterOfUpper, or pass an Arc by ref, should keep compiling as long as they resolve the same types.

Nothing numeric changes. The comments about t1 = Straight1 / vn, the infinity or NaN when the upper centre lies in the lower plane, and the ≥ 0 tie rules in the extent code all describe the same arithmetic after the edit. A test should pin down that the solution builds cleanly. It should also check that, for the default shape, CreateMesh, the bounding box, ShapeOfPassLower and ShapeOfPassUpper, GetBasePoint and Move give the same values as they do today.